The scripted play commands handle malformed input unevenly. "hurt", "heal" and "wait" answer a bad or missing number with their usage line, but "move P X Y" throws when X or Y is not a number, so one typo breaks the command. Also, any command not on a fixed exception list is assumed to need a player, so a mistyped or unknown command is answered with "which player?" or "no player …" instead of the normal handling for unknown commands. Every numeric argument should be validated the same way, and only player commands should ask for a player.

In Play, "hurt", "heal" and "wait" each repeat the same inline check: a length test plus float.TryParse with NumberStyles.Float and the invariant culture. "move" only checks that w.Length is at least 4 and then calls the Number helper, which is a bare float.Parse. So "move a 1 x" throws from inside Play instead of returning "move P X Y". The player check has a related weakness. needsPlayer is worked out by excluding battle, point, round, game, pickstart, wait, draw, seed and show, so every other word, including typos and unknown commands, goes through Find(w[1]) and stops at "which player?" or "no player …". It also means each new command that takes no player must be added to that exclusion list, or it breaks.

I plan to turn Number into a checked helper that takes the word array, an index and an out float. It reports false when the index is past the end or the text does not parse, using the same style and culture as now. That one call then covers the length test and the parse at every numeric spot. "move" gets a second local, y, so it can read both coordinates before it touches the transform. I keep the usage strings as they are. For needsPlayer I switch to an explicit list of the commands that really take a player: pick, remove, shoot, block, land, hurt, heal and move. Naming what needs a player is smaller and fails in a better way than naming what does not. Contains on the array depends on System.Linq, which the file already uses for Skip. Other commands that read player names, such as the optional BY in "hurt", still do their own lookups.

Tests should cover "move P 1 x", "move P 1" and "move P x 2", each returning "move P X Y" without throwing. They should cover "hurt", "heal" and "wait" with bad or missing numbers, plus a good move. An unknown command should no longer be answered with a player message. What it gets instead comes from the switch's default case, which still needs a look.